In the store admin page, the click handler for the per-row edit, delete and open/close buttons calls the sender `a`. That single letter tells a reader nothing. It is especially hard to follow in a method that checks the button's ID, text and CommandName many times, and that decides whether sales rows and store rows get deleted. Please give the sender a descriptive name so the handler is easier to read and review. Edit, delete, the refusals and open/close must all behave exactly as they do now.

The handler cz_click casts its sender to a LinkButton held in a variable called `a`. It then branches on `a.ID`. For "xg" it fills the form: tj.Text becomes "修改", tj.CommandName takes the row's CommandName, and webcomm.select_init loads div1. For "sc" it first refuses to delete store "51", then refuses any store that still has rows in storeds. Only after both checks does it delete vegsell and vegsell1 rows by store_id, and then the store row itself. For "kg" it sets store_zt to "1" when the label contains "开通" and to "0" otherwise. Every branch falls through to sx(), except the two refusals in "sc", which return before it. The logic is fine. The trouble is that `a` appears about a dozen times, in conditions that protect destructive deletes, and it hides that every key and label comes from the clicked link.

I'll rename the local to `link`. It says what the object is without repeating the type name. Since this is only a name change, I'll keep the branch order, the string literals, the early returns before the deletes and the comments exactly as they are. I won't touch the "51" rule or the order of the deletes, because any change there would alter behavior. The name `link` doesn't appear to be used anywhere else in the method, so nothing is shadowed. Because `a` is local, no other code refers to it, and no other file needs to change.

The check is whether the page builds and acts the same. Edit should still fill tj and div1. Deleting store 51, or a store that still has storeds rows, should still show the same message and delete nothing. Deleting any other store should still clear both sales tables and then the store row. The toggle should still write 1 or 0 based on the button text.